When a card is destroyed, banished, or returned to hand, the battle screen gets no notice and cannot play effects tied to that card leaving. These removal paths should tell whoever is listening on the card, and their effects should play along with the existing removal effect.

Right now the destroy, banish and return paths in the player class do their bookkeeping. Destroy registers WHEN_DESTROY timing, banish moves the card to the banished list, and return moves it to hand. Each then hands back only the `lose` vfx. The card itself never learns it left, so views subscribed to the card have no hook. The card class is getting leave events with `CallOnDestroy`, `CallOnBanish` and `CallOnReturnCard`. Each runs its handlers and collects the non-null results into a parallel player. That player is empty when nobody is listening. So I can always call them and chain the result after `lose` with `VfxChain.Of`.

Calling after the state change matters. Handlers then see the card already in its new place. Putting `lose` first keeps the existing effect playing before listeners' effects, not racing them. Metamorphose and get-on have events too, and those call sites probably need the same wiring, which still needs a look. A test should check that each path fires its own event exactly once with the processor passed in. With no subscribers, the returned vfx should still behave like `lose`.